Skipping or failing a rewarded ad still grants the reward. Any result from the ad popup unlocks the item or adds the coins. Only a finished ad should pay out. The scripted test harness also has no way to say what an ad returns, so this cannot be exercised.

Today the popup subscribers take the first `getResult` value and map it to a bool with `Select(r => r == ShowResult.Finished)`. They never filter on that bool, so Skipped or Failed also runs the reward body. The fix on the game side is to filter with `Where` before `Take(1)`. That way a skipped ad leaves the subscription waiting rather than consuming it. Putting the filter after `Take(1)` would drop the only result, so the order matters. To test this, the command-driven harness here needs a way to choose the ad outcome.

I am adding an `ad` command that parses a `ShowResult` name and assigns `Advertisement.result`. The stub in `UnityEngine.Advertisements` probably needs that settable field, and that still needs a look. The usage summary also gains `ad`. A test should pin down that `ad Skipped` followed by a click grants nothing, while `ad Finished` unlocks the item or adds `rewardAds` coins.